The tree-node presenters, starting with the one for the Kone turnstile display root node, do not state that they handle the events their views raise. This leaves the view-to-presenter contract implicit and unchecked. Each presenter should declare its view's events contract, so the compiler enforces it.

RootKoneTurnstileDisplayTreeNodeViewPresenter derives from RootTreeNodeViewPresenter over IRootKoneTurnstileDisplayTreeNodeView and implements only IRootKoneTurnstileDisplayTreeNodeViewPresenter. A view can therefore raise or route events to it without any declared contract between the two. The same pattern runs through the other tree presenters: access point inputs, alarm zone outputs, the automation point nodes, port master groups, the display node and the Integra terminal nodes. I am adding each matching view events interface to each presenter's base list, so I handle this one in the same pass.

I prefer declaring the interface on the presenter over wiring handlers ad hoc, because then the compiler demands every member. If IRootKoneTurnstileDisplayTreeNodeViewEvents has members that no existing method satisfies, I need to add or rename methods. I also need to check that the events interface resolves from this namespace without qualification, as the Kone group presenter's does. A test should assert that the presenter is assignable to the events interface and that the view can invoke it.